The payments window code has local names that say little about what the values hold. A decoded QR image is called "quickResponse", and elsewhere in the module there are single-letter or odd suffixed names. There is also a cast in the Load handler that serves no purpose. The behaviour is fine. The goal is to make the code easier to read and maintain without changing what it does.

In the QR refresh path, the base64 payload after the comma is decoded into a MemoryStream and loaded with Image.FromStream into a variable named quickResponse. The code rejects the image unless it is square and between 64 and 2048 px, and otherwise copies it into a new Bitmap before disposing the old one. The name quickResponse reads like a protocol object when the value is just the decoded image, so I'm renaming it to decoded. I'm also dropping the (Control) cast in Owner ?? this inside the Load handler. Owner is a Form, and so is this, so the ?? operator already resolves to a type that Screen.FromControl accepts.

This is a pure rename. The size and squareness checks, the copy into a new Bitmap, the dispose-after-swap order and the assignment to lastImage all stay exactly as they are. In the same pass I'm renaming the single-letter loop and RNG variables and the oddly suffixed branding locals in the sibling files. A test only needs to confirm the build succeeds and that a valid square QR image still replaces the current one while a non-square image is ignored.